In the star chart descriptor manager, the local variable that holds the nearest descriptor's `RelativeToContainer` is called `planetBody`. That name implies a celestial body, but the value is the planet's container. The name should match what the value is, so readers don't mix it up with the body objects used nearby. Behaviour must not change.

The method takes the first descriptor near the nearest planet. It stores `RelativeToPlanet` in `planetGo` and `RelativeToContainer` in a local named `planetBody`. It then searches that object's children for `CelestialBodyChartDescriptor` components whose locality is `RelativeToPlanet` and whose `CelestialBody` is not hidden. The same local is also passed to `StarChartIconComputationHelper.GetNormalized2DPosition` to compute the ship's position. The code already has a separate notion of a celestial body (`descriptor.CelestialBody`), so calling the container "planetBody" is misleading. It suggests the search starts from the planet's body rather than its container.

I'm renaming the local to `planetContainer`, which matches the property it comes from. Renaming the property itself would touch other files and is outside this cleanup. The rename must cover every use: the `GetComponentsInChildren` call and the argument to `GetNormalized2DPosition`. Nothing else changes. The values, argument order and filtering stay the same. Existing tests, if any, should still pass unchanged, and a successful compile is the main check. There are no edge cases beyond missing a use.